The Keyword and Label properties, which are string arrays, should return the shared VmomiSupport.MetaTypes.StringArray builder that callers use for indexing and length. Every string-array property across the meta types should then hand back one and the same array type.

Right now Keyword and Label are declared with a bare StringArray and construct one from the provider plus the path, the resolver and "keyword" or "label". Because this code lives in namespace VmomiSupport.MetaTypes.Vmomi, C# looks in that namespace before the outer ones. Some properties elsewhere name VmomiSupport.MetaTypes.Vmomi.StringArray explicitly, so a type by that name probably exists, and the bare name here can bind to it. The one I want is the outer VmomiSupport.MetaTypes.StringArray.

I could add a using alias or a using directive. Spelling out the full name in both the property type and the constructor call is more explicit and does not depend on what a file imports. A few sibling files use global::. Plain qualification should work here unless a nested namespace called VmomiSupport shadows the root, which still needs a look.

The same qualification has to be applied to every other property that builds a string array, in this namespace and its sub-namespaces. A test should check through reflection that Keyword and Label return the VmomiSupport.MetaTypes.StringArray type. It should also check that their paths still end in "keyword" and "label".